In the product tasks test class, the J13 work-order test and the J15 customer-order test each build their expected string by calling the data-loading method twice for the same record, once per field. This costs an extra query per assertion and makes the lines long and hard to read. Each test should load the record once and read both fields from it, with the same assertions as before.

In J13_ordenes_de_trabajo the assertion concatenates CLIENTE and DESTECNICO, and each value comes from its own call to ventas.CargarOT(1, 1).Rows(0). J15_pedidos_de_clientes does the same with ventas.RecorrerDescripcionPedido(1).Rows(0) for NOMBRECLIENTE and DESLISTA. So each check runs the query twice. If one call ever returned a different first row, the test could also mix fields from two different results. I'll keep the first row in a local, orden in J13 and pedido in J15, and read both columns from it. That means one query, shorter lines, and both values from the same row.

I'm leaving the expected strings alone, "GONZALEZ MARIA PEDRO VERA" and "GONZALEZ, MARIA LISTA GENERAL". The concatenation with the single space stays the same too. Holding the DataRow after the call is fine because the row keeps its values once the table is loaded. The other assertions in these tests already call ventas once each and can stay as they are. No production code changes, and the tests should still check exactly what they checked before.